When every fitted result touching a position in the combined theoretical distribution has a weight of zero, proteoform validation divides by zero. This produces NaN m/z values and NaN intensity shares, which then spread into the split observed intensities. Positions with no fitted contribution should instead get sensible, finite values, so validation output stays usable when some fit weights are zero.

The code builds intensity-weighted m/z values. It then divides theoMzFinal by theoIntensityNotMultFinal at every position, and the existing comment already admits this gives NaN when all the weights touching a position are zero. Later, each result's share of a peak is theoInten times its weight, divided by theoIntensityFinal[pos]. That divides by zero in the same situation. The resulting NaN then feeds the noise-split formula, for example 900 × 0.75 + 100 when the share is well-defined. The fix is to guard both divisions. If the summed denominator is not positive, the m/z falls back to the position's own fullMz[i], which is the natural undivided value. The share becomes 0, since no result owns any fitted intensity there. I could add a small epsilon to the denominator instead, but that would quietly skew normal positions.

With a share of 0 and observed intensity above noise, the split value probably reduces to just the noise part. That seems acceptable. I should check other places that divide by these same arrays. A test should use a fit where every weight on some peak is zero. It should check that the m/z at that position equals fullMz and that no split intensity is NaN. A nonzero case should still produce the 0.75 share.